The filter editor's rows misbehave in a few ways. A lone row, such as the first one added to an empty panel, shows a remove button even though removing it leaves nothing to filter on; the button should appear only when a row has a neighbour. After the row the editor tracks as "last" is removed, the editor still holds on to the disposed row. Loading fields from XML changes which row counts as last. The header painting also leaks a gradient brush on every repaint. Rows should behave consistently and the editor should stop leaking resources.

Right now `AddFilterItem` always sets `ShowRemove = true` on the new row, so the very first row in an empty `panelFields` gets a remove button. The doc comment already says a single existing row is given a button once a second row joins it, which implies a lone row should not have one. The cleanest fix is to base the flag on whether `panelFields.Controls.Count > 0` before the new row is added. That keeps the existing rule for the older row and suppresses the button only when the panel is empty. I prefer this over hiding buttons after the fact, because the decision stays in one place at creation time.

The method that removes an item drops it from `panelFields`, terminates it and disposes it, but never touches `_LastFilterItem`. If the removed row is the tracked one, the field keeps pointing at a disposed control, and later code that reaches through it would act on a dead object. I clear the field when it matches the removed item. Whatever reads `_LastFilterItem` afterwards probably needs to handle null, and I still need to check those readers.

In `XmlLoad`, each loaded row goes through `AddFilterItem` and is then sent to the back. As a side effect `_LastFilterItem` ends up as the last row loaded, even though that row has been pushed to the back of the docking order. I save the value from `LastFilterItem()` before the loop and restore it afterwards, so loading doesn't change which row the editor treats as last.

The header paint creates a `LinearGradientBrush` on every repaint and never disposes it. Wrapping it in a using block fixes that, the same way the font is already handled.

Tests should pin down four things:
- The first row has no remove button, and both rows have one once a second row is added.
- Removing the tracked row leaves the field null.
- The tracked row is the same before and after `XmlLoad`.
- Repainting the header does not leave a brush undisposed.